Two radius-shaped anchor bolt shapes are treated as equal whenever their type matches, even when their a, b and c dimensions or base sizes differ. Equality should reflect the actual geometry, so that differently sized radius anchors are told apart.

The `IsEqual` override on the radius anchor shape returns false only when its early guard fails, and otherwise returns true unconditionally. Its doc comment even says that only the type is compared. As a result, two `AnchorShapeRadius` instances with different `a`, `b` or `c` look identical. The override also never calls `base.IsEqual`, so whatever the base class compares is skipped too. Any code that uses this method to deduplicate or match anchor shapes would probably merge shapes that differ.

I am keeping the existing guard and replacing the bare true. The new result combines `base.IsEqual(other)` with direct comparisons of `a`, `b` and `c` on `other` cast to `AnchorShapeRadius`. The cast is probably safe only because the guard rejects other types, which I should confirm. Calling the base method keeps the common sizes in one place instead of repeating them here. The doc comment needs to change to match.

Tests should show that equal shapes still compare equal. They should show that a difference in any single one of a, b or c, or in a base size, makes the shapes unequal. They should also show that another shape type still returns false.